The booking entity's column length limits and the endpoint's validation checks each repeat the same bare numbers (100, 40, 300, 120). If one side is edited alone, the two can drift apart. Each limit should be stated once and shared, so input validation always matches the stored column size.

Today BarRoomBooking declares its column limits as literals inside the attributes, such as [MaxLength(120)] on DepositReference and [MaxLength(300)] on CancelReason. The endpoint that creates bookings hard-codes its own limits: 100 for the customer name, 40 for the phone, 300 for the note. Nothing ties these to the entity. Someone widening a column could leave validation rejecting input the database would accept, or could let through text the database then truncates or refuses. I'll give the entity public const fields for each limit and point the attributes at them, since attribute arguments must be compile-time constants. The endpoint checks then read BarRoomBooking.CustomerNameMaxLength, PhoneMaxLength and NoteMaxLength.

The error messages still spell out "At most 100 characters." and the others as literal text. I'm leaving them alone for now, but they can still drift from the constants. The cancel path probably validates CancelReason against 300 somewhere as well, so that needs a look. The 80-character trim on the tab name during check-in is a separate limit that belongs to the tab, so it stays as it is. A test should assert that a name one character over CustomerNameMaxLength is rejected and one at the limit is accepted. It should also check that the EF model's max lengths equal the constants.